The socket server keeps two dictionaries, one of connected client sessions and one of their listener threads. Each is keyed by the client's remote endpoint. The accept loop, each client's receive thread and callers of SendData all touch these dictionaries with no coordination. When clients connect, disconnect and get sent data at the same time, the dictionaries can be corrupted or throw. All access to the client and thread maps should be serialized so that concurrent connects, disconnects and sends stay consistent and stop failing at random.

Right now the accept path adds the endpoint to both dic_ListenSocket and dic_ClientSocket before starting the receive thread. The receive loop, on disconnect, removes the endpoint from dic_ClientSocket, calls Abort on the thread stored in dic_ListenSocket, and then removes that entry. SendData does a TryGetValue on dic_ClientSocket from whatever thread calls it. A plain Dictionary is not safe to read while another thread writes to it, and these paths all run on different threads. Also, the add to the two maps and the removal from them each need to happen as a unit, so no other thread sees one map updated and not the other.

I'll add one private readonly lock object and wrap each of these sections in it. A ConcurrentDictionary would fix single operations, but it would not keep the two maps in step, so one shared lock is the simpler choice. In SendData I only hold the lock for the lookup and call socketInfo.Send outside it. That way a slow send cannot block connects and disconnects. The cost is that a session may be removed just after lookup, which is probably handled by Send failing.

One edge case: the disconnect path calls Abort while holding the lock, on a thread that is probably the current receive thread itself. If that thread aborts, the lock statement's finally still releases the monitor, and the remove after it may never run. I need to check that. Any other place that iterates or reads these dictionaries, such as a client list or broadcast, needs the same lock. A test should run many connects and disconnects at once while calling SendData, then check that no exceptions occur and that both maps end up with the same keys.